The certificate list in the human-resource info page renders records as HTML inside the grid's XML data. Any text field holding characters such as <, &, or quotes breaks the cell markup, shows wrongly, or ends the surrounding element early. Names, department titles, file names and the date ranges are affected. Certificate numbers with an apostrophe, backslash or percent sign also break the 借用/归还 links, so the wrong value reaches doBorrow/doBack. Every text value should show exactly as stored. Those links should always pass the exact certificate number. The 至 line break in date ranges should keep working.

The list method loops over the rows and appends each field straight into a StringBuilder. Each field sits inside a CDATA section, and the cell's HTML is written around it. The finished string goes through Microsoft.JScript.GlobalObject.escape before it is returned. Nothing in between treats the database values as text, so whatever a user typed becomes markup. A user name with "<" opens a tag. An AncestorName with a double quote ends the span's title attribute. Any value that contains the sequence ]]> closes the CDATA section and corrupts the XML item.

For plain text cells, the fix is to run each value through HttpUtility.HtmlEncode before it is appended. That covers sexName, BusinessName, DepartmentName and the AncestorName title, the certificate type, name, level and number fields, isDifficultyName, isBorrowedName, and the visible FileName and FileNameByContract link text. Encoding also turns ">" into &gt;, so an encoded field can no longer produce ]]>. The outer escape call stays as it is, because it handles transport and is a separate concern. I also encode UserID and UserName in the OpenUser link. UserID is probably numeric, but encoding it costs nothing.

The two date-range fields need care about order. They currently replace "至" with "<br/>至" to split the range over two lines. If I encoded after the replace, the br tag would be escaped and show up as text. So I encode first and then apply the replace to the encoded string. HtmlEncode leaves 至 unchanged, so the match still works.

The 借用 and 归还 links are harder. The certificate number sits inside a single-quoted JavaScript string, inside a javascript: URL, inside a double-quoted href attribute. That means three layers decode it in turn. The HTML parser decodes the attribute first. The javascript: URL is then percent-decoded. Finally the script engine parses the string literal. HtmlEncode alone would not stop an apostrophe from ending the JS string. JavaScriptStringEncode alone would leave "%27" in the value, and URL decoding would turn that back into a quote. So I add a small private helper, JsArg, that applies the layers in reverse order. It calls JavaScriptStringEncode first, then replaces "%" with "%25", then applies HtmlEncode. It is used only for CertificateNo in doBack and doBorrow, so it stays local to this page.

Some values stay as they are. deductionAmount and reimburseAmount are probably numeric. BorrowID and ID are keys written into the link arguments unchanged. The FileDown and FileByCDown values already go through PublicFuction.Encrypt before being written into the download call. I still need to check what characters Encrypt can produce and whether the ID columns can ever be non-numeric. I should also confirm that System.Web is imported in this file so that HttpUtility resolves.

A test should build a row with several awkward values. UserName and DepartmentName should include <b>&"'. A certificate number should include an apostrophe, a backslash and a percent sequence such as %27. A date range should contain 至 next to special characters. The test should check that the cells show those characters literally and that the date break still renders. It should also check that clicking 借用 or 归还 passes the exact certificate number to doBorrow or doBack. Finally, a value containing ]]> should leave the XML well-formed.